When the database upgrade at startup fails partway, such as when a new table or field can't be added, the new version number is already stored. The next start then treats the database as current and never retries. A failed upgrade should leave the old version so it runs again.

Today zUpdateDB creates the Version table if it is missing and seeds it straight away with DB_VERSION. It then calls dBase.dbUpdateVersion(DB_VERSION) before zAddScadaTables and zAddNewFields. If either of those returns false, the method returns false, but the stored version already matches DB_VERSION. The check that gates the upgrade then probably skips it at the next start, so the missing tables or fields stay missing. The fix is to seed a new Version table with 0 and write DB_VERSION only after both steps succeed. Seeding 0 also keeps the retry working when the Version table itself was just created.

The other startup path has the same early write and needs the same reordering. A test should set an older version, say 700, and make a field addition fail by deleting vartrend.accdb. It should then assert that zUpdateDB returns false and that the stored version is still 700.